Several round-trip save tests need to reload a world the way the main menu's Load Game list does. Today that reflection-heavy sequence is copied into three test files. I want one shared way to do it from the game test harness, so the tests stay in step.

One test class has a private LoadFromMenu helper. It snapshots SpaceGame._map and builds a StartMenuState. Through reflection it creates the non-public nested LoadGameMenu, opens it, invokes its private ButtonPressed with the world name, and then runs frames until the state is a GameState and the map instance has changed. Two other test files paste the same block inline, with the same comment, which is why they import System.Reflection and SignsOfLife.States. If the menu internals change, all three copies break separately.

I'll make LoadFromMenu public on the harness class that already owns RunFramesUntil, and call it directly. The campfire, quick-slot and other callers then use _g.LoadFromMenu("testworld"), and the imports they no longer need can go. The wait still relies on the map reference changing, so a reload that fails to swap maps will spin in RunFramesUntil. I still need to check what that loop does once its one-minute limit passes. The existing save/load assertions keep covering the behaviour.